The Shop form carries two misspelled identifiers. The button that sends the player back to the inventory is named "RetrunInv", which matches neither French "Retour" nor English "Return". The private class holding the chosen armour is called "uneAmure" instead of "uneArmure". The typos make the code harder to search and read, especially next to correctly spelled names like monArmure and lblArmure. I want both names spelled correctly everywhere they appear in the Shop form. The button's behaviour, layout, label text and the armour logic must not change.

Right now the Shop form declares a Button field RetrunInv and wires its Click event to RetrunInv_Click. That handler builds a new Inventaire with the current id, shows it, and hides the shop. The designer section sets the button's Name property to the string "RetrunInv". It also sets the button's font, location, size, tab index and the visible text "Inventaire", and adds it to Controls. Separately, a nested private class uneAmure holds the selected armour's id, Magie, Defense and Prix. The monArmure field is an instance of it. It gets its initial value with Prix = 0, is rebuilt from the query row when an armour is picked, and is reset in btnResetArmures_Click.

Nothing is broken at runtime. The issue is only that the names are misspelled. "Retrun" looks like a typo for "Retour", which fits the French naming used elsewhere (Acheter, Pieces, StatsAvant). "Amure" is missing the r of "Armure", even though the field monArmure and the label lblArmure spell it right. Searching for "Armure" misses the class today, which is the real irritation.

I'll rename by hand across the file, with no alias or wrapper left behind. Both symbols are private to Shop: the field, the handler, and the nested class. That means no other file can reference them, and a plain rename is complete once every occurrence inside the class is updated. For the button that covers the field declaration, the instantiation in InitializeComponent, the designer comment, every property assignment, the event subscription, the handler's method name and the Controls.Add call. For the class it covers the class declaration, the field's type and initializer, the construction in the armour-selection code, and the reset handler.

One edge case is the control's Name property string. It has no compile-time link to the field, so I have to change it explicitly to "RetourInv" to stay consistent. I should still check whether anything looks the control up by that string, for example Controls.Find or a resource file keyed on the old name. If there is a .resx for this form, it probably needs a look too. The visible Text "Inventaire" stays the same, and so do the location, size and TabIndex 7. The player sees no difference.

Beyond a clean build, verification should confirm that the button still does its job. Clicking it must still open the inventory for the same id and hide the shop, and the button must still appear where it did. On the armour side, the price total must still show 0 for armour when only a weapon is chosen, both on startup and after the armour reset button. Selecting an armour must still fill in Defense, Magie and Prix from the row.